The settings that drive score processing in Diem_Bussines are declared in more than one partial file of the class. That makes its configuration state hard to find and maintain. It should all sit in one place, with the same defaults and the same behaviour as today.

This partial file holds a small "Declaration" region with three private fields. _Ghi_chu_khong_tinh_diem is a string that defaults to "". misNhap_diem_tp_theo_lan_thi is a Boolean that defaults to False. Its doc comment says it enables entering component scores by exam attempt, and it is tied to the YDDN config checkbox. mKien_thuc is an Int32 that defaults to 0. The rest of the rule configuration lives in the other partial piece, where the rule trios are being split out and made Public. Keeping these three fields here splits the class's state across files.

I plan to drop the region from this file and declare the fields once, probably next to the other configuration. The new home still needs a look. VB partial classes share one set of members, so keeping a copy here as well would fail to compile. The defaults and the XML summary must move with the fields unchanged. Tests should pin that the project builds, that every reference to these fields still resolves, and that entering component scores by attempt behaves exactly as before.